Fractional damage is thrown away today. Every hit is cut down to a whole number before it lowers hit points, and burn damage per second is rounded down, so anything under 10 does not burn at all. Damage, including small per-frame burn ticks, should count in full.

Right now the damage method subtracts `(int)_damage` from `hit_point`, so any fraction is dropped. `Burn` sets `burnDamage` to `_damage/10` using integer division, so 25 becomes 2 and anything below 10 becomes 0. Burn damage is probably applied each frame scaled by frame time, and the immediate hit is scaled that way too, so those amounts are almost always below 1. The truncation probably turns them into nothing, and burning does no real damage. I could collect the leftover fractions in a separate total, or scale everything into larger whole units. Keeping the values as floats is simpler and matches how the amounts already reach the method.

So I subtract `_damage` as it is and divide by `10f`. For this to compile, `hit_point` and `burnDamage` probably have to become floats. I still need to check every reader, such as HP display, saving, and whole-number comparisons, and round where whole numbers are shown. Tests should check that a 25-damage burn gives 2.5 per second, that a burn under 10 still does damage, and that a 0.5 hit lowers HP by exactly 0.5.